The adapter code refers to a success result, a "no authentication" security level and two eSCO retransmission efforts under WBTHFP_-style names. The HFP enums only define them under their HFP_/ESCO_ names, so those references don't resolve. The enums should accept both spellings with identical values.

Today HfpErrors defines HFP_NO_ERROR = 0. The security enum has HFP_ENCRYPT, HFP_AUTHENTICATE and HFP_NONE. RetransmitEffort has ESCO_RETRANS_QUALITY, POWER and OFF, and probably other members above them. The adapter side is written against WBTHFP_RESULT_SUCCESS, WBTHFP_DISABLE_AUTHENTICATION, WBTHFP_RE_BR_EDR_ONLY and WBTHFP_RE_LINK_QUALITY. Nothing in these enums answers to those names. I could rename every use in the adapter, but the HFP names are still used elsewhere. So I'll add the adapter's names as aliases.

Each alias takes its value from the existing member rather than a literal, so the values can't drift apart. I'm reading BR_EDR_ONLY as "no retransmission" and mapping it to ESCO_RETRANS_OFF, and LINK_QUALITY to ESCO_RETRANS_QUALITY. Because the aliases share values, Enum.ToString and logging may print either name for the same value, so nothing should depend on that text. A test should check that each alias equals the member it names. The adapter's other uses of these names still need a look.